The permutation matrix returned by the single-precision complex LU factorization is wrong whenever the row swaps do not commute, so P, L and U do not reconstruct the original matrix. Non-square inputs are also mishandled because the pivot array is sized by the larger dimension. The permutation should match the factorization for square and rectangular matrices alike.

When P_ is built, the code starts from an identity of LU_.Rows size and replays the swaps in ipvt_ from first to last. The loop stops at ipvt_.Length - 1, so the last pivot is never applied. Row swaps do not commute: pivots {2, 2, 2} give different results depending on order. Replaying them from last to first, with every entry included, gives the permutation that matches the stored factors. I will fix the loop direction and bounds, and rewrite the comment so it describes reverse order.

That fix depends on the pivot array size. minSize is currently the larger of Rows and Cols, despite its name. A factorization only fills min(Rows, Cols) pivots. The extra entries probably stay zero and would turn into bogus swaps with row 0. When Cols > Rows they would also index past P_'s rows once the loop covers every entry. So minSize has to become the smaller dimension at the same time. Any code that reads ipvt_ may assume its length and still needs a look. Tests should check that P, L and U reproduce A for a matrix with pivots like {2, 2, 2}, for a tall matrix and for a wide one.